The Facebook game object has names that mislead anyone reading it. The static event behind the public message accessor is called `ic`, which says nothing about what it carries. The coroutine that fetches public Graph API data for a name is called `IEGetUserTwitterFeed`, and its doc comment has to warn that it does not do what its name says. I want these names to describe what the code actually does. Nothing about its behaviour should change. The point is that the next person to read or extend this class is not sent the wrong way.

Today `FacebookGO` keeps its subscribers in a private static event named `ic`. The public event's add and remove accessors lock on `typeof(FacebookGO)` and combine handlers into it. `OnFacebookRequestReceived` and `FBCallback_Request` each null-check it and invoke it with the message. Separately, `GetFBPageData` starts a coroutine called `IEGetUserTwitterFeed`. That coroutine builds a `WWW` request from the Graph API base plus the user name and hands the raw text to the callback. Its summary opens with "Despite the name", which shows the name is simply a leftover mismatch.

I'll rename the backing field to `mGotFBMessages`, so it matches the `GotFBMessages` delegate and the `m` prefix used elsewhere. I'll rename the coroutine to `IEGetFBPageData` so it mirrors its public entry point `GetFBPageData`. The comment's apology then goes away. Both members are private, so callers outside the class should be unaffected. The field is private and static. The coroutine is private by default and is started by direct call, not by a string name, so a text search inside the class covers every use: the two accessors, the two callbacks and the one `StartCoroutine` call. I'll also rename the `id` loop variable in `Analytics.Tick` to `timedEvent`, since it is the same kind of unclear name.

Behaviour is meant to stay the same. The locking, the null checks and the request URL are all untouched. A compile plus a quick check is enough to confirm it: a subscribed handler should still receive the message from both callbacks, and `GetFBPageData` should still deliver the Graph response to its callback.